The end-to-end tests for the till cover only part of its function keys, and the item-lookup test is brittle: it clicks a fixed spot in the lookup grid and expects the item's name to surface as a named control. Reprinting a receipt, the cashier's report after a return, uploading the day's sales, the random stock count, the member points query and closing a shift have no coverage at all. I want the lookup test made dependable and each of these flows checked end to end, on the till and at the head office, so regressions in them get caught.

The current item-lookup test presses F2, types 690001, finds the w_data_query window with xdotool, clicks at 100,35 to open the first row's name for editing, presses F2 again and waits for a window called 可乐. That relies on an edited cell becoming a control named after its text, and on the first row sitting at one exact pixel. It checks a side effect of the grid editor rather than the lookup. I'd rather have the test state what a user actually relies on: the code is accepted with no Error window within 2 seconds, and Escape returns to the main 收银系统 window within 5. The rows and promotions can be checked by eye on the display. I'll rename the test to ItemLookupTakesTheItemsCode to match.

The new tests should reuse what the file already uses: Sell, Printed with PrintedAfter, Shown, Value, _pos.Poll, and probably _f.PollHq for the head-office database. No other file changes with this, so these helpers need to exist already; I still need to confirm each one's exact signature. For reprinting, I'll sell, type the receipt number with F3, expect the 项目选择 list, confirm, and check that the new printout carries [重打] and 单号: followed by that receipt. Then F3 with nothing typed should list today's receipts and reprint as well.

The cashier's report needs a small parser. The report can come out after a sale's receipt, so I'll poll the printed text from a given length for up to 60 tries, 250 ms apart. I'll take the text from the last 收银日报 and match the number after 合计, allowing a minus sign. I'll parse it with the invariant culture so a machine's locale can't change the result. The test sells once, reads the ctrl+F2 total, then makes a return of 690002. It waits for the line, presses F4 and waits for returngoods -1 on the open sale, pays 4 with F5, completes with F6 and waits for salesitems to empty. A second report must show the earlier total less 4, compared to 2 decimal places. Polling the database between keystrokes matters, because the keys are otherwise sent faster than the till commits them.

For the upload, selling 690002 and pressing F11 should give a sell_waste_day sum_sell of 4.00 at the head office for that receipt and code, and the local sell_waste_day should be emptied. Closing a shift with ctrl+F1 should print a slip containing 交班. It should also upload the sale, with 3.50 for 690001, plus at least one row of type 交班. Afterwards the test logs in again so later tests find a working till.

The random count is the most fiddly part. F9 opens 商品随机抽盘, and there is no better handle on the grid than a click at 750,35 on the eighth column of the first row. The test types 7 and saves with alt+s. Locally I'll expect a sale with region 抽盘 (suspend not 5) and an amount of 7.0000. Then ctrl+F6 should produce a datachange_fath row with command 抽盘 that has a matching datachange_proclog entry, a datachange_chi amount of 7.0000, and an empty local salesitems. ctrl+F8 then leaves count mode.

For points, F7 with C001 should attach the card to the open sale. After a sale, account_integral should hold rows for C001. F8 should ask for a card with 请刷卡或输入卡号, and entering C001 should open 卡信息. Each test should pin the observable outcome in the till's database, the head office or the printout, not only that a window appeared.